The point-field helpers in the DDS utilities no longer compile. The PointFieldDataType_e enum, which is generated from the shared DDS interface definition, has renamed its members to uppercase, width-explicit names: INT8, UINT8, INT16, UINT16, INT32, UINT32, FLOAT32 and FLOAT64. The size and value-reading switches in this file still use the old names, such as Int16_t and Float, so the build breaks. The laser point-cloud parsing should build again against the updated enum and decode fields exactly as it did before.

Two switches in this file branch on PointFieldDataType_e. The first returns a byte width for each type: 2 for the 16-bit integers, 4 for the 32-bit integers and float, 8 for double, and 0 for anything else. The second reads a value from m_LaserData at a given offset with the matching BitConverter call. In that switch, the 8-bit types return 0.0f and any unknown value throws ArgumentOutOfRangeException. All these cases still refer to the old member names, so they no longer resolve now that the enum's members are INT8 through FLOAT64.

I could add aliases to the enum, or cast to integer values in the switches. But the enum probably belongs to generated DDS types, and editing it by hand would be lost on the next regeneration. The simplest option is to rename each case label to its new counterpart: Float becomes FLOAT32, Double becomes FLOAT64, and the width-suffixed integer names drop their _t and become uppercase. The behaviour of both switches stays exactly as it is, including the size switch returning 0 for the 8-bit types through its default case. I still need to confirm that the old and new members map one-to-one with the same meanings, and that the underlying numeric values match what publishers send. Otherwise the field decoding would silently shift.

Other users of the enum elsewhere in the project probably need the same rename, so I'll search for the old names. A test should build a small buffer with fields of each type and check two things: the size returned for each type, and the decoded value at a known offset, including the 0.0f result for INT8 and UINT8.